Mail language mapping handles Czech and English wrongly. A "cs" language code maps to the invalid culture "cs-CS" rather than "cs-CZ". Plain "en" is not recognised at all. Both should resolve to proper cultures, en-US and cs-CZ, so these users get correctly localised mail.

The cultureIds dictionary maps short language codes to culture names. "cs" currently points at "cs-CS", which is not the standard Czech culture; the country part should be CZ. Any culture lookup built from that value probably fails or falls back. English is reachable only through "us", so a caller passing "en" is rejected by IsKnownCultureId. I add "en" to map to "en-US" and correct "cs" to "cs-CZ".

Callers may already store or pass the literal "cs-cs", possibly because of the old wrong value. I add that key too, mapped to "cs-CZ", so they keep working. I keep this fix inside the dictionary, because the mapping is already data-driven. Whether key matching ignores case depends on IsKnownCultureId and the lookup, which I still need to check. Tests should assert that "en", "cs" and "cs-cs" all resolve to valid cultures, en-US for the first and cs-CZ for the other two.